When an effects container is switched to plain Motors output mode, it does not get the plain vibration output it needs. Instead, that output is tied to the RPM mode. Choosing Motors should produce a working vibration output, so that users driving motors get effects and not a missing or mismatched output.

The mode-switch handler maps each OutputMode to an output type. Shakers and MotorsWithFrequency both ensure a ShakerOutputType and then apply SetAudioDefaults. The plain VibrationOutput branch is keyed on OutputMode.RPM, and nothing here covers OutputMode.Motors. So a container set to Motors never gets a VibrationOutput, and an RPM container gets one that probably does not belong to it. The comment already says the plain vibration output has no audio defaults, and that matches Motors, the non-frequency motor mode. The check was simply wired to the wrong enum value.

The fix is to change that condition, and its comment, to OutputMode.Motors, and leave the other branches alone. I still need to check whether RPM needs its own output type somewhere else, because after this change it falls through with no branch in this method. A test should switch a container to Motors and assert that Output is a VibrationOutput with no audio defaults. It should also confirm that Shakers and MotorsWithFrequency still produce ShakerOutputType.